The load-side UI controls, such as Last and Material, still bind their individual value properties (Alpha, M, Fp, Fz, B, S, Roh and others) to the legacy IDruckSteuerelement and ILastSteuerelement interfaces. Those property-level contracts are being phased out in favour of the ILastControl contract. Each control should keep its public read-only TechnischerWert properties, but they should no longer be tied to the old interface members. That way the legacy interfaces can be slimmed down without breaking the controls.

In this Last control, Alpha, M, Fp and Fz each return the .bac of their TechnischerWert field and carry an Implements clause pointing at IDruckSteuerelement. The sibling controls do the same against ILastSteuerelement: Material's B, S and Roh, the spindle Last's FP and M, and the general load case's A, R and Torsionssteifigkeit. As long as those clauses exist, the legacy interfaces cannot lose these members. The getters themselves are fine, so I will keep each property public with the same type and getter and drop only the Implements clause.

I am not removing the properties, because callers probably still read them directly, the way the spindle Last's FillDriveControlEntityInstance reads its own M.GetKalkWert(). I need to check whether this file's class still declares Implements IDruckSteuerelement, and whether any code reaches these values through an IDruckSteuerelement reference; such callers must switch to the concrete type. The related edits in other files (retargeting FillDriveControlEntityInstance to ILastControl, fully qualifying Motor and Getriebe, the Allgemein application) are separate. A compile plus a check that the controls still fill their entity instances with unchanged values should pin this down.